With a tab as the column delimiter, CSV export leaves values that contain a tab unquoted, so rows split into extra columns. A delimiter made only of white space should force quoting of values containing it, just as other delimiters already do.

The doc comment says slot 0 of `_specialCharsToQuote` holds the delimiter's last non-whitespace character. Before the loop over the delimiter, the export resets that slot to '\0'. The loop probably overwrites it only for characters that are not white space. For a tab delimiter nothing overwrites it, so slot 0 stays '\0'. The quoting check then ignores tabs, and a value with an embedded tab goes out bare and breaks the columns.

I will seed slot 0 with the delimiter's last character instead of '\0', and keep '\0' only when the delimiter is empty. If the loop finds a non-whitespace character, it still overwrites the seed, so existing delimiters keep their behaviour. Only all-white-space delimiters change: they now key on their last character, which for a mixed one like " \t" is the tab. I will also update the doc comment.

Tests should cover three cases. With a tab delimiter, a value containing a tab comes out quoted. A padded delimiter such as " ; " still quotes on ';'. Values containing a quote or a line break are quoted no matter which delimiter is used.